The weekly puzzle table still has an entry for Dutch (NL) but none for Hindi (HI). Hindi should get the same weekly puzzle list as the other languages, and the Dutch entry should go, so that the table matches the languages the game now ships.

Each entry in WeeklyManager's dictionary maps a Strings.Language to the same list of puzzle ids, 299 through 338, 13 ids in total. The last entry is keyed by NL. I swap that key for HI and keep the list unchanged, so Hindi gets exactly the puzzles every other language has. I am replacing the key rather than adding HI next to NL because Dutch is probably being dropped from the language set. If NL is also leaving the enum, a leftover reference would fail to compile. I still need to confirm that in Strings.

Dictionary collection initializers throw at type initialization when a key appears twice, so I need to make sure HI is not already in the table. The availableLanguages list stays as it is, and it contains neither NL nor HI. I need to decide whether Hindi belongs there too, since that list may control whether the weekly feature appears at all. A test should check that looking up HI returns the shared list, that NL no longer resolves, and that WeeklyManager's static initialization completes without error.